The bean unmarshal code is full of explicit casts on values that already have the needed type, such as the `(int)` in front of `unmarshalIntKV` when filling `godStoneIds` and `inductedNums`. This adds noise and analyzer warnings. The aim is to drop these casts across the beans without changing any decoding behaviour.

Today, cases 1 and 2 read a count with `unmarshalUInt` and cap the list's `Capacity` at 65536. They then loop over the full count and add `(int)s.unmarshalIntKV(_t_)` to `godStoneIds` and `inductedNums`. The cast does nothing if `unmarshalIntKV` already returns `int`, and that is probably the case. I still need to confirm the signature first. If it returned a wider type, dropping the cast would stop the code compiling instead of just tidying it. I keep the `(int)` off instead of changing the list element types, because the beans' public shape should stay the same.

The same clean-up goes into the other beans. Bean-typed `unmarshalBeanKV` calls lose their casts, which relies on that method probably returning the type of the object passed in. `marshal1((byte)0)` becomes `marshal1(0)`, which needs the right overload to be picked. A round-trip test should show that both int lists keep their exact contents and order, including an empty list.